In FormatBytes, the local array is named `Suffix` and the loop variable is named `SSuffix`. Neither name follows the usual C# camelCase convention for locals, and `SSuffix` is confusing. Rename them so the method reads clearly and matches the rest of the codebase. The formatted output must stay exactly the same.

FormatBytes builds an array of unit labels from AppResources: GiB, MiB, KiB and Bytes. It starts the divisor at 1024 raised to the array length minus one and walks the labels. When the value is strictly greater than the current divisor, it returns the quotient formatted with "##.##" and the current label. The logic is fine. The only problems are the names. `Suffix` is a PascalCase local that holds several items, and `SSuffix` is an odd doubled-letter name for a single item.

I'll rename the array to `suffixes` and the loop variable to `suffix`, so plural and singular read naturally. Every use of each name has to change: the declaration, the `Math.Pow` call that uses the array length, the foreach header, and the `String.Format` call. Both are method locals, so nothing outside the method is affected. Behaviour is unchanged. That includes the strict comparison that sends exactly 1024 down to the next unit, and the dropped zero fraction. Existing tests of FormatBytes, if there are any, should pass as they are.